When the installer starts the agent right after installing with a per-account policy, the agent ignores that policy. This happens because the policy file is never handed to it. It should start with the same policy it gets when it launches from the Run key at logon, so behaviour matches from the first run.

StartAgent launches target.ExeFile with shell execute and the install directory as the working directory. Its only argument is "--tray", or nothing when the console is to open. A per-account policy reaches the agent only through a --policy argument, and the Run key's command includes that argument. The immediate start after install does not. So when target.Policy is PolicyOwner.ThisAccount, the agent that starts right away runs without the policy until the next logon. For other policy owners the agent presumably finds its policy by itself, and the command should stay as it is.

I append --policy with target.PolicyFile quoted, and only for ThisAccount. The quotes matter because the path may contain spaces. When the console opens with a per-account policy, the argument string starts with a space. That is harmless, though I could trim it. It is worth checking that the Run key builds exactly the same suffix, so both launch paths stay consistent. A test should assert the argument string for each combination of openConsole and policy owner.